Looking up a live tuning value by its field name is done with the same reflection expression copied into several places. DialogGenerator keeps a private helper for it, and MapEntry repeats the expression inline when it prices a map unlock. Because the lookup is duplicated, any change to how tuning values are read has to be made in each copy, and the copies can drift apart. There should be one shared way, next to the tuning data itself, to get a named value. Every caller should use it, and the prices, times and bonus strengths shown to players should stay the same.

DialogGenerator has a private static TuningValue(string field). It uses typeof(TuningData).GetField(field) and reads that field from TuningDataWrapper.Live. The board delivery dialog builds field names from "Time_ToDeliver" and "Price_ToDeliver" plus the delivery tier. The collection bonus dialog builds "ColBonus_" plus the bonus and level, and also level + 1 when showNextLevel is set and the level is below 5. DeliverBoardImmediately casts the "Price_ToDeliver" value to int for AttemptPurchase. MapEntry.UnlockLocation does the same lookup inline for "Price_ToUnlock" plus displayName. The lookup is identical each time; it is only written twice.

The code points to two possible fixes. One is to make the DialogGenerator helper public and have MapEntry call it. I don't like that, because tuning access has nothing to do with building dialogs. The better home is TuningDataWrapper, which already exposes Live. So I'm adding a public static Value(string field) there with the same body: reflect on TuningData and read the field from Live. Then I remove TuningValue from DialogGenerator and point its five call sites, plus MapEntry's, at the new method. Value returns object, just as the helper did. String concatenation still works, and the existing (int) casts still unbox int fields the same way.

Behaviour, including failure cases, carries over unchanged. A misspelled or missing field still makes GetField return null and throw when GetValue is called. The (int) casts still assume the price fields are ints. Live still calls Resources.Load on every access, so repeated lookups cost what they did before. I'm not adding caching or validation here, to keep this change a pure consolidation. Other scripts may have their own copies of the reflection expression, and a project-wide search for GetField on TuningData is still needed to move them over as well.

A test should call TuningDataWrapper.Value with a few known field names, such as a Price_ToDeliver tier, a ColBonus entry and a Price_ToUnlock map. It should check that each result equals the matching field on Live. It should also check that the int price fields unbox cleanly, so the delivery and unlock purchases charge the same amounts as before.